Several xUnit test methods in the DoseConverter test class still begin with "JobNN_" prefixes such as Job09_ through Job14_. These numbers look like leftovers from some earlier work breakdown and tell a reader nothing about what the test checks. They also clutter test runner output and make the names inconsistent with tests that describe only their subject. Please rename these tests so each name describes only the schema version and access path it covers, with no change to what the tests do.

The test class holds a run of [Fact] methods named Job09_Forskrivning20100401_ThroughXRoot, Job10_Forskrivning20131008_ThroughXRootNamespace, Job11_Forskrivning20130416_BrystproteseWrapper, Job12_M30Fest20131008_ThroughXRootNamespace, Job13_M30Fest20130416_ThroughFest and Job14_StdsTypes. Each one parses a sample document through a generated type, such as F10.XRoot.Parse, F1310.XRootNamespace.Parse, M1304.FEST.Parse or S.XRootNamespace.Parse, and asserts on the typed properties. The part after the prefix already says what is tested: the schema family, its date, and whether it goes through the root wrapper or the element type. The numeric prefix adds nothing and ties the names to an ordering that means nothing inside the code.

I will drop the "JobNN_" prefix and keep the rest of each name unchanged. I won't invent fuller descriptive names, because the existing suffixes already match the convention the remaining names follow, and keeping them avoids churn. The method bodies stay exactly as they are. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. The new names need to stay unique within the class. StdsTypes is short but does not clash with anything I know of. Still, I should check that nothing else in the class, such as a field or nested type, is already called StdsTypes.

Outside this file, the only things that could depend on the old names are test filters in scripts or CI configs that select tests by fully qualified name. I can't rule those out, so I should search the repository for "Job0" and "Job1" strings. No new test is needed. The check is that the suite builds and the same tests run and pass under their new names.